A calibration attached to a graph should survive being saved to a graph file and opened again. Today nothing confirms that it does. Every part of it needs to come back intact: its name, the measured and simulated tables (found again by name among the tables already open), the date range including time of day, time aggregation, preferred percentiles, legend suffix, and the full branch, station and parameter tree. That tree covers station lengths, station and parameter lists, and depth limits. If any of this is lost, users silently get a different calibration after reopening a saved graph.

clsCalibration has SaveSettings and LoadSettings methods that write to and read from a WRDB.IniFile.clsIniFile under a section such as "Table0". The tables are not stored as objects. On load they are probably resolved by name against the global OpenTables list, so a reopened graph only reconnects if the same table is open. The existing tests cover percentile selection and the HTML report, but nothing checks a save followed by a load. A field missed on either side, or a value that does not survive its text form, would go unnoticed. I still need to read both methods to confirm that every property is written and read symmetrically.

I want a test that builds a realistic calibration, saves it to a .graph file in a temporary data folder, and loads it into a fresh clsCalibration. The tricky values are the ones I choose on purpose. MinDate carries a time of 6:30 AM, so date-only formatting would drop it. TimeAggregation uses a non-default enum member, _1_Week. PreferredPercentiles is set to 2, which should come back as a low percentile string of "20th". The parameter has two measured stations, so list joining and splitting is exercised. It also has one simulated parameter and no simulated stations, which checks that an empty list stays empty rather than gaining a blank entry. MinDepth is set but MaxDepth is not, so the unset limit must come back as Double.MaxValue and not zero. The station Length of 2.25 checks that decimal values survive.

For the table lookup, I set OpenTables to a list holding the very table that was saved. I then assert Assert.Same on tblMeasured, which proves resolution by name returns the open instance and not a copy or Nothing. Because OpenTables is global state, I reset it to Nothing in a Finally block so other tests are not affected.

For navigating the loaded tree, I use GetParameter("Site", "Oxygen") and dictBranches("Main").dictStations("Site"). These confirm that branch, station and parameter keys are rebuilt under the same names. If any assertion fails, the fix belongs in SaveSettings or LoadSettings, not in the test.